In the ERP client plugin, the code that builds the "ERP Konfiguration" node stores it in a local called `root2`. The name says nothing about what the node is and is easy to confuse with `root`. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method parses `application.ConfigurationTemplate` into an `ERPConfigurationTemplate` and adds a child under `root` with the display name and category "ERP Konfiguration" and the internal name "ERPConfigurations". It sets IsGlobal, ConcatenateInternalNames, DisplayNameAppendix, CanCreateExpression and ExpandedOnStartup on that child. It then fills the child through `AddConfigurationInformation`. If the child ends up with no children, it is removed from `root` again. Everything works as intended. The only problem is the local name `root2`, which reads like a second root and not the configuration node hanging under `root`.

I'll rename it to `configRoot`, which matches its role as the parent of the configuration entries. It's a purely local rename, so no other member or caller is affected. The property values, the empty-template removal check and the catch block all stay the same. No new test is needed. Any existing test that checks the node tree, including that an empty template leaves no node, should still pass as is.